The optimize-storage tool is out of step with the rest of the product. Config access now goes through the config provider's unit-of-work entry point instead of a DbContext, and stored backup locations, job results and operation parameters now use the shared-contracts types. The tool's network-location path and its controller-result handling still assume the old forms. It should keep working the same way. A network location is found among the configured ones by UNC path, ignoring case. It is then prepared for use, which includes connecting with its stored credential. The optimization result still reaches the waiting thread.

Right now `OptimizeAosClass` opens `ConfigProvider.DbContext`, creates a unit of work from it with `CreateUnitOfWork(true)`, and reads `BackupLocations`. It filters by `LocationType`, casts to `NetworkBackupLocation`, and takes the first entry whose UNC path matches, ignoring case. It then passes that entry to `DriveProvider.VerifyNetworkPath`. The related helpers in the controllers project are moving to `configProvider.GetConfigUow(...)`, and their job types are coming from `Lannoto.Vmb.SharedContracts`. So this tool has to follow the same model, or it stops fitting the providers it is handed.

The config access change is simple. I call `GetConfigUow(true)` directly, the same way the helpers do, and that removes the separate DbContext `using`. What the repository returns needs more care. The stored locations are now the shared-contracts `NetworkBackupLocation`, while this class's `backupLocation` and the code after it still use the older type. I could convert the whole tool to the shared type. That would spread into everything that consumes `backupLocation`, though. A small private mapper keeps the change contained. It copies ID, description, pool id, priority, credential fk, UNC path, size and free space. It builds a `NetworkCredential` from the credential's ID, username, password and domain only when a credential exists. It returns null for a null input, so the existing "no match gives null" behaviour is kept.

There are two enum types involved now, `LocationType` and `_locationType`, so a direct equality between them no longer works. I compare their integer values instead. This relies on the two enums keeping the same numbering, which I still need to check before relying on it.

For verification, I use the pool manager's `PrepareBackupLocation` in place of `DriveProvider.VerifyNetworkPath`. It checks the UNC path, connects with the location's credential and confirms the folder exists, which covers more than the old check did. It needs the shared-contracts object, so I call it before mapping. `BackupLocationPoolManager` is reached through the tool's own provider factory. That is why `_providerFactory` becomes the concrete tool factory: it is passed to the controller as its `IProviderFactory`, and the tool also reads `DedupProvider` from it. I still need to check how `PrepareBackupLocation` behaves when no location matched and null is passed. The old code passed a null cast through as well, but the new method may react to null differently.

In the controller's ready handler, `result.Job.OperationResult` is now typed as the shared-contracts base result. A direct cast to `RdfOptimizationOperationResults` probably no longer compiles between these types, so I cast through `object`. At runtime this is a plain type check and will throw if the controller ever hands back some other result type. The result is still stored before `_controllerReady.Set()`, so the waiting thread reads it only after it is released.

Tests should cover several cases. A UNC path that differs only in case still resolves to the configured location. An unknown path gives null without the mapper failing. A mapped location keeps every copied field and the credential, and gets a null credential when none is stored. The preparation step runs before the location is returned. Finally, an `RdfOptimizationOperationResults` set by the controller arrives intact in `_controllerResult`.